In the test game setup, galloping costs the wolf no energy, and a wolf whose energy is low still gallops and leaps. With Always Run on, it should gallop at a real energy cost. Once its energy falls low, it should drop to a trot and be unable to leap. Without this, the energy and fatigue side of the game goes unexercised and untested.

Right now the CreatureAnimator setup builds gaitsFromSlowToFast with the Gait helper for all three gaits, Walk at 2, Trot at 5 and Gallop at 12. That helper takes only a name and a max speed, so the gallop probably ends up with no energy loss at all. I want only the gallop to drain energy, so I'm writing that one out as a full Gait initializer: animationName "Gallop", maxSpeed 12, animationSpeedMultiplier 1, soundVolume 1, energyLossPerSecond 8. I'm keeping Walk and Trot on the helper. I'm not adding an energy-cost argument to the helper because every other caller would have to change for one gait. I still need to check what defaults the helper gives the other fields, so the gallop's multiplier and volume match what it had before. I'm also updating the setup comment to say galloping costs energy.

Physiology.isLowEnergy currently returns a cached energyIsLow flag. A test that sets energy directly would not update that flag, so I'm making it compare energy against lowEnergyThreshold directly. The new test sets energy to 20, turns on Always Run, holds forward, and checks that the wolf's currentAction is Trot. It then presses Leap and checks that IsJumping is false and that no exceptions were thrown. I still need to confirm that 20 is below lowEnergyThreshold.